The generated controller files in the CompanyProfiles and Operations areas carry long lists of using directives. Many of them point at namespaces the code in those files does not use, such as CYRAREX advertising and tenders, CrudWizard, AntiStaleTokens, TreeLib controls and various Community contracts. This clutters the files, hides the real dependencies and pulls in unrelated namespaces. Only the imports each file actually needs should remain, and the files should still compile and behave the same.

At the top of this generated controller file, under AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated, there is a block of using directives. Many of them look unused by the class body. Controllers.Actions, Validation, TreeModel.Helpers, the Ajax contracts, AntiStaleTokens, CYRAREX.Advertising.Mvc.Models, CrudWizard, the Community Companies models and contracts, ActionAreaModels, ReferenceData contracts, CYRAREX.Tenders.Mvc.ViewModels and ViewElements.Containers all seem to be leftovers, probably from a template that emits a broad default set. I plan to keep ViewElements, ViewElements.Elements, MvcLib.Controllers, TreeModel, System.Web.Mvc and CompanyProfiles.Models. The sibling generated controllers, including the one under Operations, get the same pruning so the generated code stays consistent.

The risk is removing a namespace that an extension method or an attribute quietly depends on. In that case the build fails, or a different overload gets picked. So I will prune against the compiler and keep anything whose removal breaks the build or changes which members resolve. The template that produces these files probably still needs a look so that regeneration does not bring the clutter back. There is nothing new to test beyond this: the project must build cleanly and the existing controller tests must still pass.